When applying a skin fails and the requested name is the localized display name of the default skin, the fallback to the default skin does not stop the way it does for the default key itself. It retries needlessly and may recurse. The fallback should happen at most once, whichever form of the default name was requested.

Today, when `skinApplied` stays false, `SetSkin` retries with `DefaultSkinKey` unless `skinName` equals that key exactly. The default skin can probably also arrive under its localized name, the value `L10NExtension.Lookup(DefaultSkinKey, "TcFxBase")` resolves to. That name passes the guard, so a failed default skin triggers another `SetSkin(DefaultSkinKey)`, which tries the same skin again. How deep this goes depends on how `SetSkin` handles the key, and I still need to check that. At best the retry is wasted work. At worst it loops until the stack overflows.

I could normalize `skinName` to the key up front or add a depth parameter. But `SetSkin` is called recursively with just a name, so I'll widen the existing guard to skip the retry for either the key or its localized name, and update the comment to say so. If the lookup returns the key unchanged, both checks match the same string, which is harmless. `Equals` here is ordinal and case-sensitive, so a differently cased name would still retry once. A test should check that a failing default skin requested by its localized name returns without recursing. It should also check that a failing non-default skin still falls back to the default exactly once.